The track information message's flag for whether new track data replaces current information is named in a way that misdescribes what it means. Callers such as the Porsche Supercup scraper's default-track fallback need to pass a flag whose name states the real meaning, so track data handling reads clearly and is not misread.

The Porsche Supercup scrape interface builds a default track, "Default SportResult Track", with three default sectors, a length of 3000 and sector count 3. It returns it as an AdvTrackInformationMessage, passing clearCurrentInformation:=False as a named argument. The AdvTrackInformationMessage constructor's parameter is probably being renamed to isOverridden to describe what the flag actually expresses. Because this call names the argument, it stops compiling once the parameter name changes, so I have to update it to isOverridden:=False.

I keep the value False. The fallback default track should not count as an override, and that matches the current call passing False. Every positional argument stays as it is. Other callers that use the old named argument probably need the same rename, and that still needs a search across the project. The main thing a test should check is that the default track message still reports the flag as False, with its sectors and length unchanged.